When the level-up popup shows fewer unlocked items than a previous level did, the extra slots keep displaying items from that earlier level. Only the current level's unlocks should be visible, so players aren't misled about what they just unlocked.

Right now the level-up handler in LevelUpManager awards coins and gems and then fills and activates only the first Constants.UNLOCK_ITEM_QUANTITY[levelNo] slots. The comment there says later slots keep whatever state they already had. So if one level unlocks four items and the next unlocks two, the third and fourth slots stay active and still show the earlier level's items. The fix is to deactivate every slot first: loop over ItemsUnlocked and turn off each entry's parent GameObject, then let the existing loop re-enable the ones in use. I deactivate the parent because that appears to be the slot container the fill loop activates, which probably needs a quick check. Resetting everything up front is simpler than tracking how many slots were shown last time. A level with zero unlocks would then show no slots.

The comment changes to say later slots are hidden. The test goes from level 3 to 4 and 5, using K to level up. It checks that Slot3 is active at level 4 and inactive at level 5. It also checks that at level 5, Slot1 is still active and Slot2 is hidden.